When no camera or microphone is plugged in, the app shows its "no devices found" warning but still lets the user start a recording once slides are loaded. Recording should not be offered without both audio and video input devices present.

Today the device check at startup lists devices through Filters and sets okAudio and okVideo. However, AudioVideoOK becomes true as soon as the listing succeeds, even when neither list has any device. The stop message appears, but everything downstream that trusts AudioVideoOK probably still treats capture as possible. So once slides are loaded, buStart becomes enabled. The fix is to make AudioVideoOK require both okAudio and okVideo. I will not add a separate device check where buStart is enabled, because that check would duplicate the flag that already exists. I also need to update the comment, since it describes the old behaviour.

For the test, I will use the Filters.Unplugged switch to simulate no devices. The test asserts that exactly one message appears and that it starts with "No Audio and/or Video input device(s) found.|". It then loads two slides and asserts that buStart stays disabled. The switch is reset in a finally block so that other tests are not affected.